Message and caption lookups across the HRM screens are inconsistent. The message manager is asked for text under several different method names (GetMsg, GetMessage, GetValue), and the resource manager likewise (GetResString, GetValue). That makes the localization entry points hard to find, easy to misuse, and awkward to retire. This recruitment photo/document form is one of the callers. It should move to the single agreed lookup for each manager. Every save, open-file, missing-picture and size-limit message must keep the same keys, the same sections and the same user-visible behaviour.

This form has two paths that write a stored photo or document out through a save dialog. After a successful write, each path shows an info message keyed SAVE_PICTURE_SUCCESS. It then asks a yes/no question from the HINT section, ARE_OPEN_FILE_QUERY, and tries to open the file if the answer is DialogResult.Yes. If opening fails, it shows an error keyed LOST_PICTURE. When there is nothing to save, the user sees PICTURE_ESIST. The upload path rejects a stream whose length is at or above DefaultPhotoSize, or at or above PhotoSize, and shows HR_PICTURE_SIZE_MAX. Single-key texts come from MsgManager.GetMsg, and section/key texts come from ResourceManager.GetResString.

The problem is not that the texts are wrong. The same lookup is reachable under too many names. Sibling HR forms call MsgManager.GetMessage or MsgManager.GetValue for the same operation, and ResourceManager.GetValue or GetResString for section/key pairs. The codebase is settling on one name per operation: MsgManager.Localize for message keys, and ResourceManager.GetLocalizedText for section-plus-key. A single-argument resource lookup elsewhere goes to GetString, and SystemVars.SystemValue becomes GetSystemVar. The old names are probably being dropped from the shared base managers, which would mean every caller has to move. I still need to check whether the old names are deleted outright or only deprecated.

I am choosing a straight rename of each call site over leaving the old names as thin wrappers. Wrappers would keep the drift alive, and new code would keep picking whichever name it found first. The rename is mechanical: each GetMsg becomes Localize with the same key string, and each two-argument GetResString becomes GetLocalizedText with the same section and key. No argument changes, so the lookup tables and key spellings stay as they are, including the misspelled PICTURE_ESIST.

One oddity I am deliberately leaving alone. The first save path reads PICTURE_ESIST from the resource manager's HINT section, while the second reads it from the message manager. Unifying those two sources could change the text a user sees, and this work is meant to be behaviour-neutral. It deserves its own follow-up. I am also leaving the DialogResult.Yes comparison, the size comparisons with >=, and the early return after the first size message untouched. The second size check likewise still only shows the message and stores nothing.

This form is one of several callers, so the rest of the HRMUI screens using the old names have to move too. If the base classes drop the old methods, the build will catch anything I miss, which is the main safety net. Some callers pass looked-up strings rather than literals as keys. Those keep their argument expressions and only change the method name. I should also search for any reflection-based or late-bound calls to the old names, since the compiler would not flag those.

A test should pin down that, for each key this form uses, the new lookup returns exactly the text the old one did. In practice that means SAVE_PICTURE_SUCCESS, LOST_PICTURE, HR_PICTURE_SIZE_MAX and PICTURE_ESIST through the message manager, plus HINT/ARE_OPEN_FILE_QUERY and HINT/PICTURE_ESIST through the resource manager. Beyond that, a smoke run of the save-and-open flow and of an oversized upload should show the same dialogs as before.